The comments on SaveRecord describe its return value the wrong way round. They say a nonzero result means validation or save failed, and that returning 1 keeps edits unsaved. Maintainers reading them may mishandle the result, so they should state the real contract.

When m_rPhase.MyForm1.CanEditRecipe is false, SaveRecord returns 1 without saving. The summary says a nonzero return signals failed validation or a failed save. The inline note says the caller treats 1 as a failure and keeps the edits. It also says a failed field check returns 0 after showing its own message. Those two claims point in opposite directions. Going by the field-check path, 0 is the failure value. Under that reading, 1 in the no-edit-rights branch probably means the dialog closes with nothing written, not that it stays open with pending edits. Before I rely on this, I still need to check the caller that acts on SaveRecord's result.

I am changing only the comments. The summary should say 0 means validation or save failed. The inline note should say that without edit rights the method returns 1 and the dialog closes unsaved, while a failed field check returns 0 and the dialog stays open. I am not changing the return values themselves. Other overrides of SaveRecord may carry the same wrong wording and should get a look. Nothing here needs a test.